Several match-engine behaviours are wrong and have no tests. On a chipped penalty the keeper aims at the wrong point of the ball's path. His extra dive distance also always pushes him to one side, whatever side the ball is going to. A bouncing ball that a player controls is pushed away from the direction he picked. A space ball played along the ground to a team-mate is flagged as a backpass. A lofted pass ignores the kick speeds it is given. These should behave as intended, and tests should hold them there.

On a penalty, `checkDive` sets `bestPtsIndex` to `endIdx - 1`. That is a position in the pruned low-point list `idxList`, but `bestPtsIndex` is then used as an index into the ball's points: for `reactTime` and probably for the keeper's target. The two only agree when every point up to that one survives pruning. A chip that rises and drops leaves gaps, so the keeper reads the wrong point. I'll look the index up through `idxList[endIdx - 1]`. When the list is empty I'll use -1, so an empty list can't index past the front.

The dive reach line `keeperPos.vy += minSpot + (maxSpot - minSpot) * (1 - w2p)` always adds a positive amount. A keeper diving to the negative side is pulled back toward or across the centre instead of further out. The comment says a weaker saver dives further from the centre, 1 for the best and 4 for the worst. So I'll multiply by `Math.Sign(keeperPos.vy)`. I could instead take the sign from the ball's point. But after the wrong-way flip, the keeper's own `vy` is what says which side he commits to, so it is the right source. A `vy` of exactly zero then gets no extra reach, which seems acceptable for a ball aimed at the centre.

In ball control, when `findBestControl` picks a direction, the velocity is scaled by `-relSp * dribFix`. The minus sign turns the touch back the way the player chose not to go. I'll drop the minus so the touch follows the chosen direction, with `dVel` still added on top.

The pass code has two faults. When a kick type is given, one branch is empty, so `minKickV` and `maxKickV` keep whatever they held before and the given range is probably ignored. I'll fill them from `kickType.min` and `kickType.max`. Separately, `playResult.backpass` is set whenever the pass succeeds. I'll set it only when the caller's info carries a true `backpass` entry. A space ball to a free spot then no longer counts as a backpass. Also, in the challenge code the intercepting player `p1` runs at `p0.maxSpeed()`, which is the other player's speed. I'll use `p1`'s own speed there too.

For tests in this file, the penalty test places the keeper on the line. It chips from the spot to the negative side of the goal, so the reach sign matters. For each of six seeds it asserts that the last low point's index into the ball's points differs from its position in the pruned list, which is the case where the old index goes wrong. It then checks the dive stop `vy` against the last low point's `vy`, flipped if `wrongWay` was recorded, plus the signed reach `1 + 3 * (1 - savingPenalties)`, to two places. It also asserts that not all six seeds go the wrong way, so the comparison isn't only ever made against flipped values. The control test sets `control` to 1 and puts an opponent behind the player. It sets the previous action to a pass in play and drops a bouncing ball backward. It asserts the touch goes toward goal.

The pass scenario gets two more checks. A ground space ball keeps possession with `backpass` false. A pass to a receiver 30 out with a range of 24 to 28 leaves the ball's speed inside that range, with a small tolerance. The intercept speed fix has no test here; it may need one elsewhere.